The game logic still depends on a JSON library that was copied into our own namespace tree rather than on the standard Newtonsoft.Json package. We want everything to build against the standard package so the vendored copy can go and the code compiles cleanly again.

This tools file imports the copied serializer and its Bson sub-namespace from Assets.Logic.LogicBushido.JsonDotNet.Source. Every other logic, admin and UI file does the same, usually for attribute or serializer types only. I am switching all of them to Newtonsoft.Json, plus Bson, Linq or Serialization where a file used those. This is a namespace swap, not a code rewrite, apart from one seed check that compares against int.MaxValue instead of uint.MaxValue. Some files also have using directives that probably no longer resolve, like Units and Game, or ones that need to become a `using static`, as with ActionKickUnit. Those get fixed in the same pass.

The Clone extension is declared to return IList<T>, but its body already ends with ToList(). So I am changing the return type to List<T>. Callers that expected a concrete list, for example to use AddRange or assign to a List<T> field, then compile without a cast. Callers that want IList<T> still work. Beyond a clean build, a useful check is that a cloned list comes back as a List<T> whose items are separate copies made through each item's Clone. A round-trip serialize and deserialize of a saved room or map should also give equal data.